The dispatch cancel batch call crashes with a NullReferenceException when the service body deserializes to null, for example when it is empty or literally "null". It should return a result model without throwing, so callers get a response object instead of an unhandled exception.

Right now the method deserializes the body into dispatchCancelBatchServiceResponse and reads response1.NOTIFICATIONID directly. JsonConvert returns null for an empty body or the literal null, so that read throws before the error branch is reached. The error branch has the same weakness. errorResult is guarded with ?. for responseCode and timestamp, but inside the FirstOrDefault lambda it is read as errorResult.responseCode, so a null errorResult throws there too.

The smallest fix is null-conditional access in both places. With response1?.NOTIFICATIONID a null response1 drops into the existing error branch. That fits the comment that a missing NOTIFICATIONID means an error payload. Inside the lambda, errorResult?.responseCode makes the lookup find no match, so message ends up null, not an exception. I'm not adding a separate empty-body check, because the current fallback already covers the case. A test should feed an empty string and "null" and assert that a model comes back with null message, responseCode and timestamp, and no exception.